Background music can get stuck in a way that a restart does not fix. If a track is requested while no camera is available, or after StopBGM has been called, asking for that same track again does nothing, because the manager already considers it the current track. Also, when several music sources are stacked on a camera, stopping music or changing the music volume only affects one of them, so other layers keep playing or stay at the old volume. Stop and volume should apply to every music layer, and replaying a track should work.

Today PlayBGMFile and AddNewPlayBGMFile record lastMusic = musicName right after the early-return guard and before anything actually plays. If Resources.Load returns null, or CameraObject is null, the name is still recorded, and every later request for that track hits the lastMusic == musicName guard and returns without doing anything. StopBGM has the same flaw in another form: it stops and clears the audio but leaves lastMusic alone, so calling PlayBGMFile with the track that was just stopped is ignored.

I'll move the assignment inside the CameraObject != null branch of both methods. That branch is reached only after the clip loads, so the name gets recorded only when the track is really being set up. I'm keeping the guard itself rather than dropping it, because it is probably what stops the same track from restarting when it is requested again. StopBGM will reset lastMusic to string.Empty before walking the cameras.

AddNewPlayBGMFile adds a second AudioSource to the camera with AddComponent. StopBGM and the volume setter both use GetComponent<AudioSource>(), which returns a single source, so any extra layer keeps playing or keeps its old volume. I'll keep the existing null check as the gate and then loop over GetComponents<AudioSource>() in both places. A test should cover four things. A failed load or a missing camera must not block a later play of the same track. Playing, stopping, then playing the same track must start it again. After AddNewPlayBGMFile, StopBGM must leave every source stopped with a null clip, and the volume setter must reach every source.